The Weather handlers refer to the location's cached item lists by older names: forecast, current, watch, detailed and local Doppler. The cache-selector enum only offers the newer names, so that code cannot build against it. Accept the older names for the same lists, and treat the Doppler one as a list not kept here.

The enum in RalleNix.Data already has ForecastItemsCache, CurrentLocCache (0x02), WatchItemsCache (0x04), DetailItemsCache (0x08) and AllItemCaches (0xff). The Weather code still uses Detailed, WEAFORECAST_CACHE, WEALOCAL_CACHE, WEAWATCH_CACHE and LocalDoppler. Renaming every use is possible, but it touches many handlers. I'd rather add the older names as aliases with the same values. That keeps casts, comparisons and switches on the underlying value working without change. Since aliases share values, no switch can list both an alias and its original as separate case labels. The handlers' switches still need a look for that.

LocalDoppler is different. The radar list belongs to a Satellite location and is not stored in this class. So I give it a distinct bit, 0x10, that lies outside the existing flags. Because AllItemCaches is 0xff, it also covers 0x10. Any code that clears or enumerates every flag therefore reaches LocalDoppler too, and that needs checking. GetEnumerator should return null for LocalDoppler, and I need to confirm it does. Tests should check that each alias enumerates the same list as its original, and that LocalDoppler yields null.